Several test classes carry doc comments that cite issue numbers, such as "(issue 16)", "(issue 24)" and "(issue 15)". Those references mean nothing to a reader without the tracker and will go stale. The summaries should describe what each test covers on its own terms.

The summary on DataPagesTests in App.Tests reads "The data pages (issue 16)". The summary on the item test reads "Items (issue 24; behind the Pro overlay in Lite)". These numbers point outside the code. The words around them already say what is tested: list pages and their New* dialogs saving through DatabaseHandler, and the manufacturer pick and edit surviving a restart. So the numbers add nothing a reader can act on. For the item test I keep the part of the parenthetical that still says something, "behind the Pro overlay in Lite", and drop only the issue tag.

The same habit appears in the other test classes. CalculatorTabTests and the Host.Tests DataPagesTests carry these tags, and so does CalculatorTests in App.Tests. I strip them there in the same way so the suite reads consistently. It is worth grepping for any remaining "issue " mentions in comments. This is a comment-only change, so behaviour is unaffected and no new test is needed.